The print platform's grid lines vanish where the translucent platform box sits in front of them, because the box's floor covers them. The grid should stay visible through the see-through frame so users can judge where models sit on the bed.

Right now the constructor adds mFrame, the translucent box tinted 0.6/0.6/0.65 with alpha 0.15, as a child before mGrid. Children are probably drawn in the order they are added. That means the box's floor is drawn first and likely writes depth. The grid lines lie on or just behind that floor, so they then fail the depth test and drop out or look patchy. This is the usual trap with transparent geometry: opaque things have to come before the blended surface.

The simplest fix is to change the order. I keep the box's setup where it is but add it after the grid, and I leave a comment so nobody moves it back. Turning off depth writes for the frame alone would also work, but that changes render state for one model, while reordering needs no new state. Where mGridText should go relative to the frame still needs a look. A visual check should confirm the grid lines show clearly through the box floor from above and at oblique angles.